Selecting an object node in the task pane tree should reliably show its properties panel, including its custom properties. Today, reading the "Custom Properties" value depends on runtime dynamic binding, which can fail depending on what that value holds. This should work on Excel's thread, as the new task-pane tests drive it.

When the task pane collects an object's properties, two loops iterate `p.Value` for the entry whose `JsonName` is "Custom Properties". The first loop walks it with a `dynamic` loop variable and adds `p` to `objProperties` for each element. The second loop runs only when the value is not null and adds each `CustomProperty` to `objCustomProperties`. Because `p.Value` is not statically known to be a collection, both loops probably rely on the C# runtime binder to find an enumerator. Which enumerator gets bound depends on the runtime type, so this is fragile, and it is the likely point of failure when a node carrying custom properties is selected.

I will cast `p.Value` to the non-generic `System.Collections.IEnumerable` in both loops. That makes the enumeration ordinary and statically bound. In the second loop, each element is still converted to `CustomProperty` explicitly. I prefer this to casting to a concrete list type, because I do not want to assume which collection the deserialized value actually is. Any enumerable works with this cast. A value that is not enumerable now fails with a plain cast error, not a binder error. The task-pane tests should select a node with custom properties and check that its panel appears with them listed.